The shared file-helper utility in Engine.Utility has been renamed, so code that still calls it by its old name, ObmenoFileHelper, no longer builds. The folder watcher's file-readiness checks need to call the helper by its current name, with no change in behaviour, so the ingest services compile again.

In the folder watcher, CheckFile and the temp-file check both ask Engine.Utility.ObmenoFileHelper.FileIsOpenInWriteMode whether a writer still holds the file. If it does, they return false and the file is not picked up yet. The helper class now goes by MtsFileHelper, so these fully qualified references break the build. The logic itself is fine; only the class name is stale. I point both calls at MtsFileHelper.FileIsOpenInWriteMode and change nothing else.

I could add a using alias or a thin forwarding class under the old name. But that would leave two names for one helper, and the rest of the solution is moving to the new name anyway. SafeCopy, the exporters, Engine.Encoding and the workflow code all switch their calls, including the `using static` import. The files not covered here still need a check for leftover Obmeno references. A build of the whole solution is the real test. After that, the watcher should still skip a file that is open for writing and accept it once the writer closes it.